The class that runs an action on a background thread while a wait form is shown is still named with a leftover "2" suffix. That makes it look like a temporary or duplicate version. It should carry a plain name, so callers and readers are not left wondering whether another variant exists or should be preferred.

Today the internal helper that holds the action, the IWin32WaitForm, and the worker thread, and that drives ShowDialog, is called WaitFormContext2. Its constructor and the ShowDialog extension method in WaitFormExtensions both use that name. Another place in the framework also builds one directly from a sized form, sets Title on it, and then uses it. Nothing in the behaviour depends on the suffix. It is only a naming leftover, and it suggests a sibling class that readers have to go looking for.

I am renaming the class and its constructor to WaitFormContext and changing every construction site to match: the extension method and the other caller that sets Title. The class is internal, so the rename stays inside this assembly. Before I do it, I need to check that no existing type named WaitFormContext is still in the namespace, because that would cause a clash. No behaviour changes, so a build is the main check. An existing test that shows a wait form with an action is enough to confirm it still runs.